Log entries that have no proposal or no portal buyer user cannot be handled cleanly. The `idproposta` and `idusuariocompradorportal` columns accept NULL and their properties are nullable, but the field mapping marks both as required. Entries with these values empty should pass as valid and save without being rejected.

Right now `IdProposta` and `IdUsuarioCompradorPortal` are declared as `long?`. The doc comment on `IdProposta` says the column accepts NULL and that a log entry may have no proposal. Even so, their `AtributoCampo` attributes set `Obrigatorio = true`. Whatever reads that flag, probably required-field validation or insert/update building, will treat a null value as missing and reject it. So the mapping contradicts both the schema and the property types. The cause is just a wrong metadata value, not logic.

The fix is to set `Obrigatorio = false` on both attributes and leave everything else unchanged: `NomeCampo`, `TipoSql` int8, `DbType.Int64`, `ValorPadrao = null`, and the getters and setters. I will not add special handling in the persistence code, because the attribute is where the contract is declared. I still need to check whether other nullable columns in this type carry the same mistake, and whether any caller relies on these fields being required. A test should save an entry with both fields null and confirm it is accepted and stored as NULL. Entries with values should still round-trip unchanged.